The type-picker editor for domain and persistence types opens an object-selection dialog that still refers to the old page-type names. It also gathers assemblies with no link to the hosting design surface. The editor should follow the renamed page types and list the referenced assemblies of the project that hosts the edited component.

This editor builds an ObjectSelection with PageType.eForm or PageType.ePersistence, depending on isGetFormTypeWindow. It then fills form.Assemblies from DTEManager.GetReferencedAssemblies(), which takes no argument, so the lookup has no idea which design surface or project it was opened from. The page-type enum now uses DomainObjectPage and PersistentObjectPage. DTEManager.GetReferencedAssemblies appears to take a service provider now, since the sibling editor and the list form are being moved to pass the provider or BindingManager.Site.

My plan is to map the mode onto the new names: domain page for the form-type window, persistent page otherwise. I will pass the IServiceProvider that EditValue already receives, and not fall back to some global DTE lookup. The sibling editor's cast of value stays as it is. Unlike that editor, this one still does not seed the dialog with the current value. I should check that GetReferencedAssemblies copes with a provider that has no project behind it. A test should check that each mode opens on the right page and that the assemblies come from the given provider.